In the push logic of IsPushable, the variable holding the pusher's starting position is called `initial_pos`. Since the component is attached to the pushable block, a reader can easily take that to mean the block's own position. Rename it so it plainly means the player's position, as part of a wider naming cleanup, with no change in behaviour.

In the `Push` coroutine, `hit.transform.position` is stored in `initial_pos` together with `initial_dir` and `initial_time`. After the wait loop, its distance to `Player.location` is checked against a limit of 1 to decide whether the push should go ahead. `hit` is probably the player that collided with the block. The rest of the method, though, uses `transform.position` to mean the block itself, so `initial_pos` reads as if it were the block's origin. That confusion is the problem I want to remove. I'm renaming it to `initial_player_pos` because that matches what the distance check compares.

This is a rename only. The condition, the threshold, the direction check and the `hasChanged` check all stay exactly the same. The variable is local to the coroutine, so nothing outside it needs updating. The sibling renames in other scripts are equally cosmetic. No new test is needed. Existing push behaviour should simply still work after a compile.